When the weather setup picks no effect, the code still tries to position, rotate and parent the effect board. That throws a null reference and breaks weather setup. Weather with no visual effect should leave the board alone and carry on normally.

In EnvWeather, a switch runs first and presumably assigns scrBoard for each kind of weather. Right after it, the code always copies playerBoard's position onto scrBoard, sets its rotation from Camera.main's local rotation, tilts it by -30 degrees on X, and parents it under playerBoard. If no case assigns scrBoard (a clear day, say, or an unmatched value), the first access to scrBoard.transform throws. I can't tell from here whether the rest of setup or the step progression described below it gets skipped, but the exception is already a fault.

The smallest fix is to wrap that placement block in a null check on scrBoard. Assigning some placeholder in the default case would hide the real state, so I won't do that. The unused cameraQ local stays where it is. Camera.main could also be null, but that isn't the failure I'm fixing. A test should set a weather value that leaves scrBoard null, confirm there is no exception, and confirm a normal weather still gets placed, rotated and parented as before.